Going backward or forward from the credits page in `Creditosa` should only set the new current level and flip the book. Today each direction first looks up a page object that is never used. The unused code should go, and page turning should work as before.

In `Creditosa`, both `PrevLevel` and `NextLevel` start by fetching a `PageObject` into a local `paginaNueva`. They get it from `BookManager.book.papers`, indexed by `PaperSelector.GetPrevPage()` or `GetNextPage()`. The local is never read after that. The methods then set `LevelManager.currentLevel` to `Portada` or `CAP00_PAG01` and call `FlipLeftPage` or `FlipRightPage`. The lookup only adds an array index and a `GetComponent` call, and it can throw if the selector ever returns an index outside `papers`.

I am deleting the lookup and leaving the level assignment and the flip calls exactly as they are. I could instead wire `paginaNueva` into something, but nothing on this page needs a page component. It is dead code.

Other level classes are being tidied at the same time, for example an unneeded int cast in `CAP02_PAG11`. This is cleanup, not a behaviour change.

A test should check that moving from the credits page goes back to `Portada` and forward to `CAP00_PAG01`, and that the flip still happens in the right direction.